Popups across the game are opened by passing bare numbers such as 1, 6 or 7 as the Definition key. Nothing in the call sites says which popup each number means, so the code is hard to read and easy to get wrong. Each call should name the popup kind it wants. Behaviour must stay exactly the same.

In MunerisController, three places build an attribute map and then create a Definition from `1.ToString()` before calling `Manager.PopupManager.ShowPopup`. The same literal shows up in InviteFriendButton, UpgradePanel, OptionPopup, TransferPopup, UpgradeButton (written as the string "1") and a PlayMaker action. ReviveManager uses 6 and a results action uses 7. A comment in ReviveManager says PopupManager parses the key as an integer to pick the popup type. So these numbers are really enum values written out as raw digits.

I'll replace each literal with a cast of the matching member of the existing `PopupType` enum, for example `((int)PopupType.Massage).ToString()`. I keep the spelling Massage because that is what the enum declares, and I'd still check that it equals 1, Revive equals 6 and Result equals 7. Adding a local constant in each file would only scatter the mapping again. Changing the Definition or PopupManager API would reach further than this cleanup needs.

This has to be done at every site, not just this file, or the mix of styles stays. I'll also fix the UpgradeButton comment so it no longer mentions "1". A check should confirm each popup still opens with the same key string.